The status reader exposes its controllers only as state entity controllers. Code that works against the general entity controller abstraction therefore cannot use it the way it uses other readers. The status and data readers should also be extendable from more than one source file.

Right now StatusReader derives from Reader<IStateEntityController>. Its AvailableEntityControllers override returns _statusParser.StateEntityControllers as IEnumerable<IStateEntityController>. Any consumer that expects readers over the broader IEntityController type has to special-case it. I will switch the generic argument to IEntityController and retype the override to match. I'll keep returning the parser's StateEntityControllers unchanged. This probably relies on IStateEntityController deriving from IEntityController and on IEnumerable's covariance, which I still need to confirm. I considered keeping the narrow type and casting at call sites, but that spreads the special case around.

I am also marking StatusReader and DataReader as partial, so extra members can live in separate files without touching these ones. Anything in this class or its callers that relies on the narrow element type, such as state-specific members accessed through AvailableEntityControllers, probably needs a cast now, and I should check that. A test should confirm that the status reader still reports the same controllers as the parser, now typed as IEntityController.